The FX code no longer compiles against the current Protocols definitions. The old EResultMask member names, such as PositiveEffect for the wall's self-buff, do not exist anymore. The wall and the other effects need to pass the current mask names so the project builds and buffs apply as before.

FXWall calls Apply with EResultMask.PositiveEffect in two places. One is when a craft passes through the wall and StartSparks is triggered. The other is when a bullet effect is first added to m_bulletProcessedList. EResultMask is now defined in Protocols with EMASK_* members, so those references no longer resolve. FXWall also has no using for Protocols, though it probably relied on one before. I'll add the Protocols using and pass EMASK_BUFF_SELF, which keeps the positive-effect-on-self meaning. I'm not rewriting the filtering logic or adding an alias enum, because the rest of the code base is moving to the same names.

The other FX classes need matching updates. FXBase's default for Apply becomes EMASK_ALL. The old All and ALL spellings also become EMASK_ALL. FXImplosion combines EMASK_BUFF_SELF with EMASK_BUFF_ENEMY. A build is the main check. After that, a wall pass should still grant its buff, and only once per bullet effect.